Across the decoder setup code, the stream mode enum is referred to by many different member names: Ip, Dvr, RTSP, Synacast, Url, LiveMode, Ip_Mode, Url_Mode. They do not match one definition, so the build is inconsistent. The wanted outcome is one stream mode type with a single, agreed set of members that every caller uses, so the solution compiles and the modes mean the same thing everywhere.

In this file, GetCameraType compares the mode against StreamModeType.Ip to look up a camera by IP in CameraList. It compares against StreamModeType.Dvr to handle recorder streams by reading the address from the URL. The server-name lookup also checks for Dvr and only looks up URLs that have no "@". Other callers spell the same ideas as RTSP/Synacast, Url, LiveMode or Ip_Mode/Url_Mode. I am settling on one enum in the DecoderLib namespace with Invalid, IP, URL and Ddns. Here I map Ip to IP and Dvr to URL. Recorder streams are URL streams, and the UI already creates recorder camera nodes with a URL-type mode. I keep the logic of each branch the same, including the "@" and "rtsp://" checks.

Every other caller needs the same mapping: RTSP to IP, Synacast to URL, LiveMode to IP, Ip_Mode/Url_Mode to IP/URL. The tests should then call GetCameraType with IP and GetServerName with URL. They should still return the model "VX-2A-B-IWD" and "Recorder(127.0.0.1)".